The Weixin QR code tests build the same random temp-file path for a saved JPEG in more than one place, by hand each time. This duplication should go, so every QR test names its output files the same way and a later change to the naming touches one spot only.

Today the Save helper in WeixinTests combines the temp directory with "qr-", a fresh Guid in "N" format and ".jpg". The test that runs three codes in a row and then tries a 33-character scene repeats that exact expression inline. That second path is never meant to be written; it only lets me assert that the file does not exist. I'll pull the expression into a small private static helper and have both places call it. I don't want to make Save take an optional path or return one without saving, because the failing case must not go through Save's asserts that the call succeeds and the file exists.

Nothing about behaviour changes. Each call still gives a unique name under the temp directory, so parallel or repeated runs don't collide. The existing assertions stay as they are: CreateSaveQRCodeNew returns true and leaves a file, or returns false and leaves no file. No new test is needed. In the sync tests I'm doing the same kind of tidy-up for the unreachable connection string.